In the report designer's property grid, the HoleRadiusPercent property of a Funnel 3D series view uses the border-thickness editor. The value is a percentage, so it should use the percent editor, the way other percentage properties are edited.

Funnel3DSeriesViewMetadata registers a single editor, for HoleRadiusPercent. It points that property at the theme key for the ChartDesignerBorderThickness property grid editor. That looks like a copy-paste slip. A border-thickness editor is meant for pixel widths, and its range and formatting probably do not fit a percentage of the funnel hole radius. The fix is to point the same PropertyGridEditorThemeKeyExtension at the Percent_PropertyGridEditor key. I would rather reuse the existing key than build a dedicated editor, because the name says it is made for exactly this kind of value.

I still need to confirm that the Percent key is really defined in the property grid theme resources. I also want to check whether other percent properties take values in the same unit, 0–100 as opposed to 0–1, as HoleRadiusPercent. A test should resolve the editor for Funnel3DSeriesView.HoleRadiusPercent, check that it is the percent editor, and check that a value entered there survives a round trip.